The edge-collision loop in GreenCrate is hard to read. Its locals carry names left over from some other context, such as canalPieceEdge, canalPieceNormEdge, rotmMove, dd, projectedSlide, timeBefore and distanceFromEdge. None of them says what the value is in a crate-versus-polygon test. GreenMissle runs what looks like the same sweep-back test and is being tidied with plain names at the same time, so the two copies should read alike and be easy to compare. Behaviour must not change. Which crates stop against which edges, and under what margins, must stay exactly as today.

For each edge of the other object's polygon, the loop in GreenCrate takes the vector to the next vertex, wrapping to vertex 0 on the last one. It stores the length, normalises the vector, and builds a left-hand normal. It then takes the signed distance of the crate's position from that edge line and the dot product of lastMove with the normal. From these it gets radius minus distance. If the move is not away from the edge and the overlap passes the UnitUtils.MRG checks, it works out how far to step back along lastMove. Below MRGEDGE that step is zero; otherwise it is overlap divided by the negated dot. From the stepped-back point it checks the projection along the edge against the edge length padded by radius. If that passes, it sets sandDurability to 1 and active to false.

The maths is fine. The trouble is only the names. They describe a canal piece and a time, which makes the code read as if it did something else, and they differ from GreenMissle's for the same quantities. I am renaming to match GreenMissle: edge, edgeLength, normal, fromVertex, distance, moveDot, overlap, backFactor, backMove, backPos and along. Sharing one helper is the other option the code suggests, but the two bodies end differently. The missile keeps the largest backFactor and records edgePos; the crate deactivates right away. A shared helper would widen the change and risk behaviour, so a straight rename is the lower-risk step.

I must not touch any expression. The reused edge variable is overwritten with its normalised form, as before. Every comparison stays as written: the less-than-or-equal on moveDot, the strict tests against MRG and MRGEDGE, the "0 + UnitUtils.MRG" form, and the along bounds. Only identifiers change. Each new name has to replace every use of its old one, or a stale reference will either fail to compile or quietly pick up a different variable.

A test should put a crate against a polygon edge in a few cases. These are: moving into it, moving away, grazing within the MRG margin, and sitting just past a vertex within radius. It should check that sandDurability and active come out the same before and after the rename.